The functional-test form is hard to follow because almost every local variable and several parameters have meaningless names such as flag, array, num, num2, text, text2, text3, item, item2 and list. Reading the LED on/off tests, the camera-based LED checks, the Access database writer and the relay commands means working out from context what each one holds. I want each of these renamed to say what it carries: a result, a retry decision, a file path, a table name and so on. Behaviour, messages and results must stay exactly as they are.

Most of the form's test methods follow one pattern. They call into `service`, `Camera`, `tdmTest` or `MDBHelper`, keep the outcome in a bool called `flag`, log through `AddToList` and return that bool. The names give no hint of meaning. In the LED-on test, `flag` holds the first `LedOn` result, is set to false when the operator fails the test, and is then overwritten with `"PASS".Equals(m_led)`. In the camera loops, `flag` means "try again" and is computed as `!result && num < 3`. In `WriteToAccess`, `text`, `text2` and `text3` hold the message buffer, the .mdb path and the table name. A reader has to trace every use to learn any of this.

The fix is a rename only, with names chosen by role. A bool that holds an outcome becomes `success`. The loop-control bool becomes `retry` and its counter `attempts`. The split LED config becomes `ledContents`, matching the name `LedOnCamera` already uses. The per-second counter in the LED wait loops becomes `secondsLit`, since it counts ticks between re-sends of `LedOn`/`LedOff` and resets when one fires. The string `LedOnCamera` fills and the code then tests with `File.Exists` becomes `samplePath`, because it is probably the path of the capture. In `WriteToAccess` the names become `dbMsg`, `dbPath`, `tableName`, `columns`, `deleteSql`, `insertSql` and `rows`. The relay frames become `relayOn` and `relayOff`, the list `cmds`, and the serial reply buffer `reply`. The bool parameter of `RecordToDB` and `WriteToAccess` becomes `pass`.

The code invites more than this. The LED-on method has two nearly identical countdown loops, one for the help-tips branch and one for the other, and the LED-off method has a third copy. Folding them into a helper is tempting, but it would change control flow around `tipsThread.Abort()` and the `break` paths. I am keeping this to names so it can be reviewed as clearly behaviour-neutral. Likewise I am leaving the repeated `Global.funcTestCfg.GetCycliclightingled()` call in the loop condition alone, even though its value is already cached.

One scoping point needs care. The else branch of the LED-on test uses `ledTestWaitTime2`, `cycliclightingled2` and `num2`. I want to give them the same names as in the tips branch. C# only forbids a name that clashes with one in an enclosing scope, and these two blocks are siblings under the if/else-if/else, so reusing `ledTestWaitTime`, `cycliclightingled` and `secondsLit` should compile. The loop indices `i` and `j` stay as they are. Fields such as `m_led` and `m_chipID`, all message strings, the byte values and the SQL text stay unchanged.

Renaming the parameters of `RecordToDB` and `WriteToAccess` is only risky if a caller passes the argument by name. Both methods are private, but I still need to search the class for `flag:` before renaming. Nothing else should need touching, since every renamed identifier is local or a private parameter.

There is probably no automated coverage for this form, so verification is a clean compile and a check that behaviour is unchanged. LED on and off with `ledtesthelptips` set to YES and otherwise should still count down, re-send at the same interval and record the same PASS/FAIL in `data["LED"]`. The camera checks should still stop after three attempts. The Access write should still create the same file and table, delete any existing row for the IMEI and report success only when exactly one row is inserted.